The room screen's member list shows a fixed total power for the other member instead of the power the player's own screens compute from characters and equipment. The member's power should match what the game itself calculates, so rooms show believable, consistent numbers.

The room detail test expects the second member's Lbl_totalPower to read "300", a fixed value that does not come from the member's characters or equipment. Other screens probably derive power from G.UserInfo.CalculateTotalBattlePower(), so the room screen and those screens can disagree. I want the member's power to come from the same calculation. The test should then pin the label to that calculation, formatted with the "#,0" pattern the way the power is shown elsewhere. Keeping a literal would break as soon as test data or the formula changes.

The test still has to check that this member is not the owner. Spr_owner stays active only on member 0, and the owner code differs from G.UserInfo.FriendCode. Whatever fills the room's member data probably needs changing too, so that it reports this calculated power rather than a fixed number. That part still needs a look.